In the snippet-generation command of ToolsViewModel, the local copy of the Sherpa library folder setting is named with a typo ("sherla"). That makes the code harder to read and search. The variable should be spelled correctly, and behaviour must stay exactly the same.

The command reads Properties.Settings.Default.VBOFolderForSnippets and SherpaLibraryFolder into locals. It does this because GenerateSnippets takes both folders by ref, and a property cannot be passed by ref. The second local is called sherlaFolder, which is simply a misspelling of Sherpa. Anyone grepping for "sherpa" misses it, and it reads like a different concept. The fix is to rename it to sherpaFolder in its declaration and in the ref argument.

I keep the local rather than reworking the by-ref call, because the existing comment explains why the locals exist. Changing the generator's signature is a separate decision. This is part of a wider naming cleanup, and other view models are getting clearer local names and dropping cryptic aliases in the same pass. The rename is purely local, so no callers or settings change. There is no behaviour to test beyond confirming the project still builds and snippet generation still receives both folders.